When slot 409 is started while a round of free spins is already under way on the server, the machine recovers those free spins and plays the remaining ones. At their end, though, the reels game is left in its free spins' recovery state instead of returning to idle. The machine reaches its own idle, but the reels game does not follow, so the next paid spin cannot start cleanly. Recovered free spins should finish the way freshly won ones do, with the reels game idle and back on the base grid.

The shared game state machine wiring connects the reels game's logic to the machine's own rounds. Some rounds are played by the machine itself after the reels game's stop: the re-spins (StartReSpin, ReSpin, LastReSpin) and the free spins (StartFreeSpin, FreeSpin). For each of these states there is a RuleTransition to logic.Idle, keyed on the ReelsStates.Idle parameter. OnIdle checks whether the reels game's active state is one of them and, if it is, calls GoTo(ReelsStates.Idle). That is how the reels game rejoins the machine when the machine comes back to its own idle.

Recovery is the gap. When the game starts with free spins already in progress, the start leads the reels game into logic.FreeSpinRecovery rather than StartFreeSpin or FreeSpin. That state is in neither list. So when the recovered free spins end and the machine goes idle, OnIdle finds no matching state and does not move the reels game, and no transition out of FreeSpinRecovery to Idle exists anyway. The reels game is stranded in recovery, which is exactly what the task describes.

The fix is to treat FreeSpinRecovery like the other machine-driven states: add it to the array that builds the "ToIdle" rule transitions and to the array OnIdle checks. Both lists must change together, because either one alone does nothing. The transition needs to exist for GoTo to succeed, and OnIdle has to look for the state in order to fire it. I considered having recovery hand off to FreeSpin so the existing path would cover it. That would change how the reels game behaves during recovery, which probably matters elsewhere. Extending the lists is smaller and keeps the pattern already there. The comment above the loop should mention recovery too.

One edge case: OnIdle only redirects when the reels game is actually in one of these states, so adding FreeSpinRecovery does not affect ordinary paid spins. It is still worth checking that nothing else relies on the reels game staying in FreeSpinRecovery after the machine's idle.

The test sets up the server so one paid spin lands scatters (icon 10) on reels 2 and 3 only, with FreeSpinsWon at 3. It then plays that spin and one free spin over HTTP before the client starts, leaving two free spins to recover. After starting 409 with free spins popups stubbed, it runs until the machine has visited Idle and the reels game is in ReelsStates.Idle. It pins down the following. The visited sequence is FreeSpin, Stop, FreeSpin, Stop, EndOfFreeSpins, Idle. Each MakeRequest entry has engines 1 to 3 active and the rest inactive. Afterwards only engine 0 is active. The server balance equals the starting balance, less the bet times the line count, plus the wins from the answers played before start, plus the wins watched after start. The response provider's BalanceInCoins matches the server balance. There are no feature errors.

Asserting the reels game's idle state is what catches the bug, since the machine alone would already reach Idle. The balance checks confirm that recovery neither drops nor double-counts a win.